The section rail row fails to build. Every property on SectionRailRow that matches on Choice (Country, Subtitle, NoLongerOfferedNote and SelfWeight) passes arguments named onParametric and onPrefab. The choice type's Match method no longer takes parameters by those names. The row should compile against the current Match parameter names and keep its present behaviour, so that the section picker's rail shows country, subtitle, no-longer-offered note and self-weight exactly as before.

Each of SectionRailRow's four derived properties calls Choice.Match with named lambdas onParametric and onPrefab. A parametric section yields null for Country, NoLongerOfferedNote and SelfWeight, and its Description for Subtitle. A catalogue row yields the profile's country, the drawing-number and plant subtitle (with "Plant not stated" as the fallback), "NO LONGER OFFERED" when Offering.IsOffered is false, and RailSelfWeightColumn.For of the self-weight. Match now expects the names parametric and prefab, so the named arguments no longer bind. This looks like the same rename applied across the codebase: CoverAdequacyDisplay moves from onAdequate/onInadequate to adequate/inadequate, and the basis matches take new names as well.

I could pass the lambdas positionally and avoid depending on the names at all. I'd rather keep named arguments. With two same-shaped lambdas, positional order could silently swap the parametric and catalogue branches, and the names document which case is which. So I only rename the labels and leave every lambda body untouched. Edge cases such as the null plant and the offered check keep their exact logic. Other callers of Choice.Match probably need the same rename, and that's worth a search. A test should pin down each property for one parametric and one catalogue row, including a profile no longer offered and one with no plant, so that a swapped branch would fail.